On level 21, a tap that the tutorial uses to open a path is also passed on to the normal path handling that follows. The same tap is then processed twice. A tap the tutorial has already consumed to open a path should not be routed again as a regular path action.

TouchManager resolves hittedObject once and hands it to two stages in turn: first the tutorial logic, then the routing to path actions. On level 21 the tutorial branch calls GameMechanicController.Instance.OpenThePath(hittedObject) when hittedObject is not null and LockedPathArrayContains(hittedObject) returns false. After that, hittedObject stays set, so the routing stage probably acts on the same path again. That would open it a second time or trigger a follow-up action on a tap the tutorial already used.

The smallest fix is to set hittedObject to null right after OpenThePath in that branch. The later stage then sees nothing to route, as long as it checks for null, and I still need to confirm that it does. I'll update the summary comment to state this exception to "both stages read the same hittedObject". The level 31 branch and the others stay as they are. A test should tap an unlocked path during the level 21 tutorial and check that OpenThePath runs exactly once.